The Update method of FileListUnzipOperation is hard to read. Its locals have names that say nothing or that mislead: a counter called num, a node called first2, and a variable called asyncHttpDownload that actually holds a FileUnzipOperation, which looks copied from a download class. The node variable is also declared as a null cast and then assigned on a separate line. Please clean up the naming and declarations so the method says what it does. Behavior must stay exactly the same: the same scheduling of pending unzips, the same error and finish handling, and the same log output.

Update makes two passes. The first walks m_DownloadingList, calls Update on each FileUnzipOperation, and moves a node to m_FailedList if Error is non-empty or to m_FinishedList once IsDone returns true. It saves node.Next before doing this, because removing the node would otherwise break the walk. The second pass resets the counter to m_DownloadingList.Count and promotes nodes from m_PendingList while the counter stays below m_MaxIntercurrentCount. For each promoted node it calls Start and moves the node into the downloading list. The logic is fine. The trouble is the names: asyncHttpDownload suggests an HTTP download when the value is an unzip operation, num hides that it counts running work, and first2 only says it is the second head node.

I'm doing a pure rename and a tidier declaration. I'll declare node directly from m_DownloadingList.First and drop the separate null-cast declaration. I'll rename num to runningCount, asyncHttpDownload to fileUnzipOp, and first2 to pNode, which fits the existing pNext and pFileUnzipOp. I'm deliberately not changing the logic, even where it could be questioned. The counter in the first loop is incremented but then overwritten before it is read. The second loop increments the count even when a pending node's value is null. Changing either would alter behavior, and that is not this task.

The things to check are small. The log string must still show FileToUnzip and Error in the same form. The saved-next-node pattern must stay intact in both loops. No other code should depend on these locals, since they are method-scoped. A test should confirm identical scheduling: with more pending operations than m_MaxIntercurrentCount, only enough start in one Update to bring the running count, which begins at the downloading list's size, up to that limit. It should also confirm that failed and finished operations land in the right lists, and that Update still reaches its completion check once both the downloading and pending lists are empty.